When a man who has landed walks off the edge of the screen and is removed, the man after him in the list is skipped for that frame, so his fall stalls. Every remaining man should keep updating normally when another one leaves the screen.

The update loop walks the Man list by index i and calls Man_Attack(i) for men that have landed. Once an escaping man's X goes below 0 minus image_man.Width or above 1280 plus image_man.Width, Man_Attack removes him with Man.RemoveAt(m). Every later element then moves down one slot, but the loop still advances i. The man who slides into index m is never visited that frame, and a falling man briefly stops dropping. A removal inside a forward loop needs the index moved back.

The loop owns the index, so I'll pass it to Man_Attack by ref and decrement it right after RemoveAt. The outer loop's increment then lands on the shifted man. I could instead iterate backwards or collect removals to run after the loop. But the loop body probably has other index-dependent work, so the ref change touches the least. The call site must switch to ref i. I should still check the loop's bound is re-read against Man.Count each pass. A test should drop two men, push the first one off-screen while escaping, and run one frame. It should assert that only one man is left and that the second one's Y still increased.